The square hollow section kx used for base plate yielding comes out wrong. Today b_c is divided inside the square root, so the value carries length units and is much too large (66 where 6.6 is expected for d_i = b_i = 400, b_c = 100). It should be dimensionless, and the logged equation should show the same form.

Right now both `Calc` overloads of EqBasePlateYieldingkxForSHS compute 1.65*sqrt(d_i*b_i/b_c). The comment even calls that deliberate: only b_c divides under the root, unlike the I, PFC and RHS forms. But sqrt(length²/length) is the square root of a length. So kx shifts with the length unit, where it should be a ratio. The RHS form divides by sqrt(d_c*b_c), and for a square section that is just b_c. So the correct form is 1.65*sqrt(d_i*b_i)/b_c, with b_c moved outside the root. I'll fix both overloads, keeping TimesFactor as a plain multiplier. I'll also fix both AddEquationToLog format strings, so the printed equation shows the root closing before the division.

The comment needs rewriting too. The b_c = 0 behaviour (Infinity or NaN, no throw) carries over, as does the note that a negative quotient gives NaN. A test should pin 6.6 for (400, 400, 100), which 66 would fail, and 13.2 with TimesFactor 2.